The geometry parser's public method for getting polygon rings is spelled `Piercienie`, which is missing the "s" in the Polish word "pierścienie". Every caller and test repeats the misspelling. It should be renamed to the correct spelling, `Pierscienie`, so the API reads properly and can be found by search.

In `ParserGeometrii`, the method `Piercienie` takes the parts of a geometry, keeps those flagged `Pierscien`, and returns their point lists, with arcs already densified. Its doc comment and several of the local variables at the call sites already say `pierscienie`, so only the method name is wrong. This is a pure rename and changes no behaviour. I am not adding a forwarding alias under the old name. That would leave the misspelling in the API, and every caller is inside the solution, so the compiler will flag any I miss.

The call sites to update are the reduction factor in `Dokument`, `RendererSvg`, `WstawianieEnklaw`, `KopiaGeometrii`, `RozliczenieKlasouzytkow`, `KontrolaKompleksowa`, `MiaryGeometrii`, and the two test classes. Other callers probably exist in files I haven't looked at, so a full build is the check that none remain. No new test is needed. The existing tests on the arc ring and on `OdchylkaDopuszczalnaPola` just switch to the new name and should pass unchanged.